In the title window's character preview, if the weapon or cloth image fails to download, the loading spinner never goes away. Switching from one character's look to another also carries over the previous weapon and wing when the new look has none. The preview should stop loading once every requested layer has finished, whether it succeeded or not. A failed part should simply be missing. Each new look should show only its own weapon and wing, so the preview never gets stuck and never shows the wrong gear.

Right now LoadDone and SetCloth only set WeaponInfo or ClothInfo to 1 and call CloseLoadingIfDone when the buffer is non-null. A failed download passes null, so the flag stays at its pending value and the spinner stays open, which is what the old comment says. The fix is to treat "finished" as separate from "succeeded". I keep the texture work inside the null check and move the flag assignment and the CloseLoadingIfDone call after it. A failed weapon then leaves no new weapon, but its layer still counts as finished. I could instead have a failure path that hides the spinner directly, but that would skip the other layers' bookkeeping. Marking the layer done lets CloseLoadingIfDone decide as usual.

Both load entry points reset the Info flags but leave the old weapon texture, LoadWing and the wing scale from the previous look. I clear the weapon's UITexture mainTexture, set LoadWing to false and zero the wing's localScale before reading the new look. The wing branch sets the scale again when a wing is present, and the weapon branch sets a new texture. The second entry point, which takes another player, should also reset loadself to false, because it is not showing our own character.

A test should make the weapon image return null and check that the preview still shows the cloth and that the Loading object hides. Related work elsewhere makes the title table fall back to its cache on failure, so the same test can also check that the grid fills from the cache.